When saving a variable's settings, an empty or non-numeric Min or Max limit box makes the save throw instead of completing. Saving should tolerate such input. A box that does not hold a number should leave that limit as it was, and the other settings should still be saved.

SaveAttributes currently runs Convert.ToDouble on txtMin.Text and txtMax.Text. An empty box or text like "abc" throws a FormatException. The exception escapes before IsAbsolute, IsRight and IsZero are copied from their toggles, so a half-edited form can lose the whole save. I want each limit handled on its own. double.TryParse into a temporary, assigning MinValue or MaxValue only on success, keeps the previous limit when parsing fails. The toggle assignments then always run. Wrapping the method in a try/catch would also stop the crash. But it would still skip the toggles and would hide any other error, so I'm not doing that.

Edge cases: whitespace-only or empty boxes keep the old value. A valid Min with an invalid Max updates only Min. Parsing follows the current culture, as before. A test should cover three cases: empty Min with a valid Max, garbage in both boxes with the toggles still saved, and valid numbers in both boxes still stored.